When "undo all" runs elevated undo steps, a timed-out elevation prompt should count as a declined prompt. Today this is checked against a bare literal that may not match the code the elevation helper actually returns for a timeout. If it doesn't, the remaining admin batches keep prompting instead of stopping.

In the undo-all routine, admin rows are sent in chunks through an elevated call. After each chunk, a result of -2 or -1 marks the prompt as declined. The rows not yet sent are then added to failed, and the loop breaks. The solo entries use the same -2 or -1 test to set declined. The -1 probably means the user cancelled. The -2 stands for a timeout, written as a magic number rather than the timeout value the elevation code defines, Elevation.TimedOut. If that constant is not -2, or changes later, a timeout slips past both checks. It is then counted as an ordinary failure, and further batches still prompt.

I will keep -1 and replace -2 with Elevation.TimedOut in both places, so the two checks agree and follow the source of truth. The arithmetic for remaining failures stays as it is, and local rows still run after a decline. The comment above still says "-1 or -2", so that needs a look. A test should stub RunElevated to return Elevation.TimedOut on the first chunk. It should check that declined is set, that the failed count covers every unsent admin row, and that no second batch runs.